Two problems in this form's code. When updating the weight display fails, the exception is swallowed silently, so nobody can tell why the weight stopped updating. Converting an image file to Base64 leaves the bitmap and its memory stream undisposed, which can keep the file locked and leak GDI resources on repeated captures. Failures should be logged, and resources should be released reliably.

In the weight-handling method, the delegate that sets Weight sits in a try block whose catch (Exception) has an empty body. Any failure while processing the weight simply disappears. I capture the exception and write it through the existing logger, with a Chinese message prefix plus ex.Message. That matches the form's user-facing Chinese text. The catch still does not rethrow, because a bad reading should not crash the UI loop. It just becomes visible. Logging the full exception might be better, but Message keeps the log short and consistent.

The image-to-Base64 helper creates a System.Drawing.Bitmap from the file and a MemoryStream. It closes the stream but never disposes the Bitmap, and GDI+ holds a lock on the source file until the Bitmap is disposed. I wrap both in using blocks so they are disposed even when Save throws, and I keep the re-encode-as-JPEG behaviour and the existing catch. The explicit ms.Close() becomes redundant but is harmless. A test should check that the source file can be deleted or overwritten right after conversion, and that the Base64 output is unchanged.